In DisplayPanel, the two fields holding the remarks text are named `any` and `customerCode`, which say nothing about their purpose and mislead readers. They should be named for the view each one backs, so that the logic for saving and restoring remarks can be followed and maintained safely. Behaviour must not change.

Right now `any` holds the remarks shown in the normal customer view. It is loaded from the reader, restored into remarksBox when editing is cancelled, and written to hr_cosECOD. `customerCode` holds the remarks for edit mode. It is copied into remarksBox on entering edit mode when the name is not the placeholder, falls back to `any` when the record has no number, and is written to hr_cosDCOD. The name `customerCode` suggests a customer identifier, so the comment about the placeholder reads as if a code were copied. I'm renaming the fields to `customerViewRemarks` and `editViewRemarks`, which matches how the save path picks between them on `editMode`.

This is a rename only, so every use has to move together. That means the field declarations, the constructor initialisers, the reader load, the SQL update, the save branch, the edit-mode entry and exit, and the comment that names the field. The placeholder condition stays as it is. A test should check that entering and leaving edit mode still shows the same remarks and that the same values are persisted to hr_cosECOD and hr_cosDCOD.